When saving a fuel calibration for tank 2, the stored minimum and maximum ADC limits come out on a different scale from tank 1's. Both tanks' limits should be stored on the same scale, so tank 2 readings are calibrated correctly on the device.

In the save path, tank 1 stores maxAdc and minAdc directly into FuelMaxADC1 and FuelMinADC1. Tank 2 divides them by voltageDegree once more before storing them in FuelMaxADC2 and FuelMinADC2. The existing comment says ToFuelPointInfoList has already divided by voltageDegree, so tank 2 ends up divided twice. Its limits therefore land on a different scale from tank 1's and from the point list written by FuelUtils.WriteToDeviceImage. The fix is to make the tank 2 branch mirror tank 1: cast maxAdc and minAdc to int and store them with no second division. I will also rewrite the comment to say both tanks share one scale.

I could instead divide tank 1 as well, but that would move tank 1 off the scale it already uses. It would also contradict the fact that the conversion already happens upstream. Anything that reads FuelMaxADC2 or FuelMinADC2, or that compensates for the old scale, probably needs a look. Calibrations saved earlier for tank 2 likely hold values that are too small. A test should feed the same points to both tanks and assert that the stored max and min are equal when voltageDegree is not 1.